The game-effects code no longer matches the enum names in the rules model, so the project does not build. It still uses names such as Death.DefaultVanish, ProjectileReaction.Default, ProjectileType.TripleShot, ColumnSpawnType.Left/Right/None, BuffConditionType.And/Not and RuleType.Attack/Buff/Heal/Knockback/Spawn. Units, projectiles, targeting and death handling have the same problem. Every reference should use the model's current names so the code compiles again. Gameplay must not change: the "no change" override sentinels, TriLane edge lanes, off-screen column spawn positions, buff conditions and rule dispatch should all work exactly as before.

GameEffects switches and compares on several enums from the rules model, but it uses member names the model apparently no longer has. In the effect-rule path, the death override is applied only when it differs from Death.DefaultVanish. The projectile reaction is applied only when it differs from ProjectileReaction.Default. Spawns check ProjectileType.TripleShot and branch on ColumnSpawnType.None/Left/Right. Buff conditions use BuffConditionType.And/Not, and rule dispatch switches on RuleType.Attack, Buff, Heal, Knockback and Spawn. The model renamed these members, so none of those references resolve. The same rename runs through Unit, DefaultProjectile, DeathAnimation, DeathFade, Targeting and Drag, so this file is one piece of a project-wide alignment.

The fix is to point each reference at the model's current name and leave the logic alone. Here that means Death.Regular, ProjectileReaction.None, ProjectileType.TriLane, ColumnSpawnType.Default/OffScreenLeft/OffScreenRight, BuffConditionType.HasBuff/NotHasBuff, and RuleType.ApplyAttack, ApplyBuff, ApplyHeal, ApplyKnockback and ApplySpawn. I could add alias members to the enums or cast through integers to avoid touching call sites. Aliases would leave two names for the same value in the model, and integer casts would quietly break if the ordering ever differs. Renaming the references keeps a single vocabulary, and the compiler points to every spot that needs it.

Each mapping has to keep its meaning, not just compile. The sentinel checks matter most. DeathAnimation treats the old Death.Default as the fallback rule and now uses Death.Regular. So Regular is the "no change" death value, and an effect rule carrying it must not overwrite a unit's override. ProjectileReaction.None plays the same role for reactions. Unit's own default for that field is a different value, ProjectileReaction.Impact, so the sentinel and the unit default must not be confused. The comment above the death check still mentions DefaultVanish and Default and is probably worth rewording, but that is a separate concern.

The other mappings are one-to-one. The column spawn positions stay the same: -4 in the source's row for the left column, and TotalField.max.x + 1 for the right. The Default column case still falls back to the source position. TriLane keeps the row bounds check against TotalField.min.y, so a lane on the field edge still fires only two shots. HasBuff and NotHasBuff keep their asymmetric updates to applyBuffConditions. RuleType.Fx is untouched. Any other file that references these enums also needs a look, along with scenes or data assets that store enum names as text.

Tests should first confirm the build succeeds. Then they should check the following:
- A rule with Death.Regular leaves an existing death override in place, and any other Death value replaces it.
- ProjectileReaction.None does not reset a unit's reaction.
- A TriLane spawn in an edge row yields two shots, and one in an interior row yields three.
- Off-screen left and right spawns land at the expected x in the source's row.
- Each ApplyX rule type reaches its matching handler.
- HasBuff and NotHasBuff conditions gate buff application as before.